Pressing the owner room's "switch background" button can throw when the room's background list is empty. Neither switch button changes anything visible in this build, since the room's character and background drawing is switched off. Pressing either button should be a harmless no-op.

Right now ChangeChara increments _chara_index with no upper bound. ChangeBG advances _bg_index modulo _responce_data._BGImageIdList.Count, so an empty list gives a modulo by zero and throws. As far as I can tell, nothing reads either index back. I still need to confirm that across the project. The character and background these indexes would select are drawn by the version-5 scene, which OwnerRoomVer5Def probably keeps disabled here, so the counters drive nothing.

I could guard the empty-list case and clamp the character index, but that would keep dead state alive and suggest the buttons work. Instead I'll drop both fields, make both methods empty, and explain why in the doc comment. The public signatures stay, so the menu's button handlers need no change. A test should call ChangeBG with an empty _BGImageIdList and check that it does not throw, and call ChangeChara repeatedly without effect on GetResponceData.